The review status aliases in the interface layer are misleading. PAUSE actually means in progress, OPEN means overdue, TEMPLATE means completed, and several other names share one code. Pages that use these aliases read as if they handled statuses they never see, and the comments repeat the wrong meaning. The alias class is being dropped so that only the canonical status codes remain. This review page should refer to reviews, permissions, configuration entries and document preparation states by their canonical names, with its comments matching. Its behaviour must stay exactly as it is today.

This page does three things with status values. It checks that the user may create reviews in the workgroup. It switches on `reviewDto.Status` to show the on-hold, starting or started label. It looks up the active phase of a multiphase review, and its `AllDocumentPrepared` helper decides whether every document has finished preparation. Each of these goes through an alias. The switch uses `Interface.Reviews.ReviewStatus.NOT_STARTED`, `HOLD`, `STARTING`, `PAUSE`, `OPEN`, `CLOSED` and `TEMPLATE`. The phase query filters on `ReviewStatus.PAUSE`. The permission check uses `Interface.Acl` names, and the document check uses `Interface.Documents.PreparationStatus`.

The problem is the `ReviewStatus` nested class. It maps many names onto a few codes, and several of those names are wrong. PAUSE resolves to `StatusCodes.STATUS_REVIEW_IN_PROGRESS`, OPEN to `STATUS_REVIEW_OVERDUE`, and TEMPLATE to `STATUS_REVIEW_COMPLETED`. The phase lookup comment says "Only phases in PAUSE status are considered", but it really means phases that are in progress. That class is being deleted together with the `ReviewType` helper, so this page will not compile until it uses the canonical constants. The other pages being moved over at the same time use the same replacements, for example `StatusCodes.STATUS_REVIEW_NOT_STARTED` and `STATUS_REVIEW_ON_HOLD` for the add/delete-phase check, and `STATUS_QUEUE_COMPLETE` and `STATUS_QUEUE_FAILED` for the preview guard. I'll follow them so the code base names each state one way.

I could keep the aliases and only mark them obsolete, but the misleading names would linger and keep inviting wrong readings. Replacing each alias with the code it actually resolves to is mechanical for the review statuses, because the mapping is written out in the alias class. For the switch, that gives NOT_STARTED and ON_HOLD falling through to `lbl_OnHold`, STARTING to `lbl_Starting`, and IN_PROGRESS, OVERDUE, CLOSED and COMPLETED to `lbl_ReviewStarted`. This is the same grouping as today, now stated honestly. I'll rewrite the phase comment to say "in progress". For the other renames, I still need to confirm that each replacement carries the same value as the name it replaces: `Interface.Authorization.PERMISSION_TYPE_WORKGROUP` and `PERMISSION_FLAG_CREATEREVIEW` for the Acl names, `Interface.Configs.CONFIG_REVIEW_FAILED_DOCUMENT` for the config entry, `Interface.Reviews.REVIEWTYPE_REVIEW` for `DTOs.Const.ReviewTypeStrings.Review`, and the `STATUS_QUEUE_*` codes for the preparation states. They probably do, but I want to check rather than assume.

There is an edge case in the switch. C# case labels must be distinct compile-time constants. The aliases were `const string` fields built from `StatusCodes`, so the replacements are constants too, and each of the seven labels maps to a distinct code. If two labels ever resolved to the same code, the compiler would reject the switch. The fall-through from NOT_STARTED to ON_HOLD is intentional, and its comment stays.

Beyond this page, every remaining reference to `Interface.Reviews.ReviewStatus` and `Interface.Reviews.ReviewType` has to move off those names before the class is removed, or the build breaks. A project-wide search for the alias names, including the mixed-case ones like `InProgress`, `InDraft` and `Hidden`, will find them. I'll also look for comments elsewhere that repeat the alias meanings, such as "in draft" where the code means overdue.

For tests, I want to pin down that each status code still shows the same label on this page. The phase lookup should still request only in-progress child reviews of type Review, sorted descending, and take the first entry. `AllDocumentPrepared` should return false for an empty document list. It should accept failed documents only when the configuration allows it, and otherwise require every document to be complete. A user without the create-review permission should still get the not-allowed exception.